The collector import routines for arrival (DJ), dispatch (FJ), exception (YC), review (FH), delivery-out (PJ) and sign-off (QS) files all name their row variable newLJrow. That name was copied from the pickup (LJ) import and does not describe the row being built. Anyone reading or debugging one of these methods is pointed at the wrong record type, which makes it easy to confuse methods that share the same shape. Each method's local row variable should be named after the collector table it fills. Parsing behaviour and results must not change.

Each of these import methods opens the collector file with a UTF-8 StreamReader and creates a fresh ImportDataCollectorDataSet. It reads the file line by line and cuts fixed-width fields out of each line with Substring: the operation type, the work code and, depending on the table, a station, abort ID, delivery person or operation person, plus a time passed through StringOption.TimeFormatConversion. Each line becomes a new row that is added to the table, and AcceptChanges is called at the end. The typed row differs from method to method (DJCollectorRow, FJCollectorRow, YCCollectorRow, FHCollectorRow, PJCollectorRow, QSCollectorRow), but the local variable is newLJrow in every one of them.

The cause is copy-and-paste from the pickup import, where LJ does fit. In the other methods the name no longer matches the declared type, and a reader scanning a method sees "LJ" even though the code is filling the DJ or QS table. This is a naming problem only. The code compiles and behaves correctly, because each variable is scoped to its own using block.

I rename the variable in each method to match its table: newDJrow, newFJrow, newYCrow, newFHrow, newPJrow and newQSrow. That follows the existing two-letter table prefixes, so the convention stays the same and only the mismatch goes away. One alternative is a neutral name like newRow in every method. It would be just as correct, but it gives up the cue that tells the methods apart, and keeping the prefix fits how the pickup method probably already names its own variable. Pulling the shared loop into a generic helper would remove the duplication as well. But the field offsets and columns differ per table (FH reads the time at 22 and the person at 36, PJ reads the time at 40), so that would be a larger refactor than this cleanup needs.

The rename has to cover every use inside each method: the declaration, the NewXxxCollectorRow assignment, each column assignment and the Rows.Add call. Any one left over would fail to compile, so the compiler catches misses. Substring offsets, lengths, Trim calls, the TimeFormatConversion calls, the comments including 增加登陆人, and the AcceptChanges calls all stay exactly as they are. The variable is local, so nothing outside these methods refers to it. Only this file needs editing.

There are no behavioural edge cases to introduce. Existing quirks stay as they are, for example a line shorter than the required width still makes Substring throw. I leave those alone because handling them is a separate change. I should still check the pickup method nearby to confirm it keeps newLJrow, since that name is correct there.

Existing tests of these importers, if there are any, should pass unchanged. A useful regression check feeds each method a known fixed-width sample line. It then asserts that the returned table holds one row with the expected trimmed field values and the converted time, and that the row state is Unchanged after AcceptChanges. That confirms the rename left parsing exactly as it was.